Rejecting a request in the change request screen can leave the grid out of step with the database. The rows are marked as rejected (status 2) and the grid is refreshed before the update runs. If the update then fails, the user still sees the requests as rejected. Separately, the status check done before a rejection says nothing when its query fails. The reject-reason dialog is also never disposed, and in one path it is created twice. The grid should change only after the database update succeeds, query failures should be reported, and the dialogs should be released cleanly.

In the reject flow, the code builds `sParameters` to find related `REDLINE_BOM_DTL` rows. It calls `oTools.GetData` and then updates `oDsDcrRequests` in memory. When the first matching detail row has `ITEM_MODE` 3 and `ITEM_INDICATOR` not 1, it sets `REQUEST_STATUS` to 2 on every matching `DCR_REQUESTS` row. Otherwise it sets it on just the current row. It then accepts the changes, refreshes `xgdDCR`, rebinds it to `DCR_SHEETS` and best-fits the columns. All of this happens before the wait cursor, the "Updating data." message and `oTools.ExecuteSQL`.

That ordering is the root cause. `ExecuteSQL` returns a result that is checked, and only one branch shows the success message M_3156. The other branch is probably the failure case. Because `AcceptChanges` has already run on the local table, a failed update leaves the grid showing rejected rows that the database never stored, and nothing can roll that back. The smallest fix is to move the whole in-memory block, including the `GetData` call, into the success branch after M_3156. The alternative would be to keep it in place and undo it on failure, but `AcceptChanges` throws away the original values, so that is fragile. Moving the block also means the related-row lookup only runs when it matters.

One edge case stays as it is. The success branch already sets `row["REQUEST_STATUS"] = 2` and the accept/reject fields after the moved block, so the current row gets status 2 either way. That is harmless duplication, and I am not changing its meaning.

The `frmReqRejRes` dialog is created with `new` in three places and never disposed. In the third place it is even constructed twice in a row, so the first instance simply leaks. A modal form shown with `ShowDialog` is not disposed automatically when it closes. I will wrap each creation in a `using` over the existing variable, with the `if (ShowDialog(this) == DialogResult.OK)` statement as its body. `RejectReason` is read inside that body, so the form is still alive when its value is taken. Since the variable is declared beforehand, `using (frmReqRejRes = new ...)` is legal C#. I should check that nothing reads the form after the `if` block ends. The duplicate construction simply goes away.

Further down, before the reject path, a count query looks for related requests with a different `ITEM_INDICATOR` that are already at status 2. It only acts when `r == 1` and the count is positive. If `GetData` returns -1, the failure is silently ignored and the flow goes on as though there were no conflict. I will add a branch that shows `sMessage` when `r == -1`, before the existing M_4045 check, so the user learns the check could not run. I should confirm that -1 is how `GetData` reports an error. The other calls suggest so, since they test `r == 1` for success.

For testing, the key case is to make `ExecuteSQL` fail during a rejection. The `DCR_REQUESTS` rows should then keep their old `REQUEST_STATUS` and the grid should not change. On success, the grid should show status 2 on the current row and, in the mode-3 case, on the related rows. A failing status-count query should show its message. Opening and cancelling the reject-reason dialog many times should no longer leave undisposed forms behind.